Code that holds an entity view only through IEntityView cannot subscribe to the view touching ground, cannot ask for the potion liquid colour for a set of status effects, and cannot treat the view as a testable component. It has to cast to the concrete EntityView. These should be reachable through the interface.

EntityView already declares a public Grounded event and derives from TestableComponent. It also keeps a table that maps protocol.pStatusEffectType values to Color32. None of this is part of IEntityView, so consumers that get views by injection or through tests cannot use it without a downcast. Downcasting at each call site would tie those callers to one implementation and break with mocks. I'd rather have IEntityView extend ITestableComponent, declare event Action Grounded, and add CalcPotionLiquidColor taking an IList of pStatusEffect and returning Color32. The new usings support these and the members around them.

Every other IEntityView implementer, including test doubles, now has to supply these members. I still need to check those. The colour method has to behave sensibly for an empty effect list and for effect types missing from the table. Tests should pin down that a view reached only through the interface raises Grounded, and that a known single effect yields the colour from the table.